The board-state dump prints Diablo's arena details and the cell effects, but not the slime that covers the board (the B61 slime skill). When it is up, a reader of the dump can't tell. It should report whether the slime is open and how many turns remain, or that it is closing.

The dump writer already has a block for Diablo's arena that prints the active orb and the count of meteor marks, and then it walks BoardArr for cell effects. The slime object is created in scene setup as logic.slime. It starts inactive, Open shows it, and the close clip's CloseEvent hides it. So while it is active it is either open or mid-close, and the dump says nothing about either state. That gap matters when reading a dump taken during the slime skill.

I'll add one line right after the Diablo block. It prints only when logic.slime is non-null and its gameObject is activeInHierarchy, which keeps ordinary dumps unchanged. Active covers two cases: IsOpen() true means I print turnsDuration as the remaining turns, and otherwise I print "closing". I'm guarding against null because other scene setups probably never create the slime. A test should check three things: no slime line when it is inactive, the open line with the turn count after Open, and "closing" once the close clip starts but before CloseEvent fires.